Calling a Get or Set method from a handler of the bean's _DeviceOK event does nothing today, because the event fires before the services are assigned. Overlapping Get calls also report the latest call's value for an earlier pending answer. Reacting to a connection should just work.

In the generated bean, the connection handler raises _DeviceOK before it fetches the services. Any handler that calls a Get therefore finds the service null, and the call is silently dropped. On top of that, each Get stores its output argument in a field, and the success handler reads from that field. A second call replaces it, so a pending answer reads the newer argument. The test helper works around both problems. It waits for _DeviceOK, then keeps re-calling GetHaveClothesState until an answer arrives. Retrying is the wrong fix, because every real user reacts inside the handler. So _DeviceOK should fire only after every service is assigned, and each success handler should read the value from its own Args[0].

The test then should call GetHaveClothesState directly from the _DeviceOK handler. It should wait only for HaveClothes to arrive, with no retry loop, which pins down the new ordering. The Example app also needs attention. It calls Environment.Exit because TimeToDry's worker thread keeps the process alive. That thread can be made a background thread instead, and a test should check that the example exits once its input closes.